The registration pages take their text from a "Registration Benefits.rtf" document in the product folder's SBA Connector Docs directory. Today, setup never puts that document there, so on a freshly installed machine the pages have no text to show. Setup should install the document, and uninstall should remove it again.

The installer's install step copies BrileNex.DLL and ValteDex.DLL from targetDir into installPath, which is the accounting program's folder and ends with a backslash. The registration pages do not read from that folder. They read from GlobalRegistry.MachineConfig.GARLAVEXFolderPath plus "\SBA Connector\Docs\". Nothing in setup creates that directory or puts the RTF there. The old test only worked because it wrote the file by hand. So I'll build that docs path in the same install try block and call Directory.CreateDirectory on it, since on a fresh machine the folder probably doesn't exist. Then I'll copy targetDir's Docs\Registration Benefits.rtf over it with overwrite on, the same way the DLLs are copied.

Uninstall should delete the same file next to the DLL deletes. I'll leave the Docs folder itself alone, because other content may live there. The shipped output probably needs Docs\Registration Benefits.rtf next to the setup assembly, and that still needs checking. The setup test should assert that the RTF exists after install and is gone after /u.